The two helpers that return the paths of one list that are missing from, or present in, a second list have almost identical bodies that differ only in one negated condition. Keeping two copies invites them to drift apart. Both should share one implementation while their public signatures and results stay exactly the same.

Right now getOnlyFiles and getExistFiles each build a HashSet<object> from compareList.ToArray(), walk list in order, and copy each path into a new ArrayList. The only difference is whether the membership test is negated. Any fix to one, such as how the set is built or what type of comparison is used, has to be repeated in the other, and that is easy to forget. I'm moving the loop into one private static helper that takes a bool saying whether a path should be kept when it is present or when it is absent. Each public method then calls that helper with a single line.

I compare compareSet.Contains(path) == exist instead of branching on exist inside the loop. This keeps the body to a single condition and the behaviour the same: order is kept, duplicates in list are kept, and the object-equality semantics are unchanged. Callers need no changes because the public signatures stay as they are. A test should check, for overlapping lists, that both methods still return the same subsets in input order. It should also check that the two results together account for every element of list.